When two or more instruments are monitored at the same time, their connection-check, FTDI-status-error and looping counters interfere: each new monitor resets the shared counts and then both monitors increment them, so one instrument's failures can trigger or delay another's disconnect. Also, an emulated instrument with no storage device can make the hub check fail. Each monitor should track its own counts, and a missing emulation storage device should count as a disconnect.

Right now MonitorAsync resets the class fields nbrTimesConnectionCheck, nbrTimesFTDIStatusError and ftdiCommunicationsLoopingIndex at start and then uses them across its loop. Since these are instance fields, every concurrent MonitorAsync call for a different M4LookupInfo shares them. Starting a second monitor zeroes the first one's progress, and both add to the same totals, so the "several passes in a row" disconnect logic no longer belongs to one instrument. The simplest fix is to declare locals with the same names at the top of MonitorAsync. They shadow the fields, so the rest of the method body keeps working unchanged and each call gets its own state. I considered moving the counts into M4LookupInfo, but locals tie them to the monitor's lifetime with no cleanup. I leave the fields in place and update their doc comment to say MonitorAsync does not use them. Whether anything else reads them still needs a look.

Separately, the emulation branch calls DevicePresent(info.StorageDevice) with no null check. I now treat a null StorageDevice as missing, so it feeds the same multi-pass disconnect counter as an absent drive. Tests should run two monitors concurrently and check that one instrument's missing passes don't affect the other. They should also cover emulation with a null storage device.